When the group or order mode changes in the single pattern group management view, the control bound to whether keyword-based order selection is possible does not refresh. The other mode-dependent controls update. This one should update with them, so the UI always reflects the current state.

SynchronizeVisibility raises property-changed notifications for the flags derived from the group and order modes. These include IsGridSplitterVisible, IsNewPatternPossible, OrderSelectionPossible and IsWorkingWithGroupsAndOrders. The doc comment even says OrderSelectionKwPossible is not among them. That flag is probably derived from the same modes as OrderSelectionPossible. A binding on it keeps its stale value after a mode switch until something else happens to raise its notification. That is the bug.

The simplest fix is to raise OrderSelectionKwPossible right after OrderSelectionPossible in the same method, using the same expression-based OnPropertyChanged overload. I also update the comment so it no longer claims the flag is excluded. I could raise it from each mode setter instead, but this method already serves as the single place where derived visibility is refreshed, so keeping it there is consistent. A test should switch modes, call SynchronizeVisibility, and assert that a PropertyChanged event fires for OrderSelectionKwPossible alongside OrderSelectionPossible.